Under Mono, the branch and terminal combo boxes on this form and several similar ones come up empty or on the wrong item at load time. Setting SelectedValue with a plain int does not match the bound list's id type. The station's own branch and terminal should be preselected on every platform. Page size should also follow the configured default rows.

Right now cbSucursales.SelectedValue is set with _idsuco as an int, and cbTerminales.SelectedValue with idseleccionarterminal as an int. The branch list comes from LeerSucursalesFormateadas. Its suc_id is probably text, just as the currency list's ids are text, per the comment on the other forms. The terminals' suct_id is probably an unsigned integer. On Mono a boxed int is not equal to a string or a uint, so nothing gets selected. Then CargarTerminales reads the wrong branch. I'll pass _idsuco.ToString() and (uint)idseleccionarterminal so the types match the bound columns exactly. The other option is converting the DataTable columns to int. That would touch every loader and its other callers, so matching the value type at each selection site is the smaller, more local fix. The same pattern has to change on every form that selects a branch, terminal, currency or month by value.

Separately, CargarAmbiente should set _PaginaTamano from ClassAmbArtLoc.RenglonesDefault so paging uses the configured row count. A test should check that after load, SelectedValue on both combos equals the station's ids and SelectedIndex is not -1 under Mono. It should also check that the terminal list belongs to the selected branch.